The dice side-game wiring still declares itself under the old LORNEREX root namespace and imports LORNEREX-prefixed namespaces. The rest of the bingo room modules, including trivia, disconnect indicator, round status, doors and pyramid, are moving to the BB root. This file needs to follow, so the dice module keeps compiling and resolving its dependencies once the old root namespace is gone.

This file wires up the dice side-game: controllers, path resolvers, views and summary states. It lives in LORNEREX.Bingo.RoomModules.DiceMeta. Its usings pull from LORNEREX.Bingo.Room.Common.Layout and Mods.PathResolvers, Room.Modules.Common, and RoomBasis.RoundSummary.StateMachine.States. It also uses its own BffWidget, RoundSummary, Common and TicketsIndicatorBadge sub-namespaces, plus LORNEREX.Features.Composition.Infra. The sibling modules I'm converting all swap the LORNEREX root prefix for BB and leave the rest of each path intact. Once those namespaces are renamed, every LORNEREX using here stops resolving.

The fix is a mechanical prefix swap on each using and on the namespace declaration. The suffixes stay exactly the same, so BB.Bingo.RoomModules.DiceMeta and its sub-namespaces line up with the files that define them. I'm not adding aliases or leaving a shim namespace behind; the other modules aren't doing that, and keeping both roots alive would only delay the break. Ioc is not under LORNEREX, so it stays as is. The body needs no change, since it refers to types by simple name.

The sub-namespaces imported here, such as DiceMeta.BffWidget.Views and RoundSummary.Views, are declared in other dice files. Those files probably need the same rename, so I still have to check them and any reflection or string-based type lookups. The real test is a full build with no LORNEREX references left, then confirming the dice module still registers and its round-summary states resolve at runtime.